The native interop types still live under the old Quabelix.Pulse namespace while the rest of the library is Quabelix.PulseSharp. We want the native structs, enums and methods to sit under Quabelix.PulseSharp so that every consumer resolves them from one consistent namespace.

In this facade, SortParticipants passes a default PulseParticipantListSortingConfig and SetLayout builds a PulseConferenceControlTransformLayoutRequest with only the layout name set. Both name their types through a partially qualified Pulse.NativeStructs prefix. That prefix resolves against Quabelix.Pulse from inside Quabelix.PulseSharp.Api. Once the native types move to Quabelix.PulseSharp.NativeStructs, these two references stop compiling. The fix is to change the qualifier to PulseSharp.NativeStructs. I keep the partial qualification rather than adding a using directive, because that is the style this file already uses. The domain files and the IPC helper need the same switch in their usings and qualified names.

The rename also changes enum member spellings. eSuccess becomes PULSE_SUCCESS, and the host role becomes PULSE_CONFERENCE_ROLE_HOST. Any remaining references to the old members need a look. Behaviour must not change: SortParticipants still sends a default config, and SetLayout still sets only layout. Building the project with no references to Quabelix.Pulse left is the main check.